The pair class that matches up source and target statistics still uses the old Statistics model type as its entity type. Its doc comment and StatisticsMapping expect Statistic. The pair should take the same Statistic entity that the mapping creates it with, so that statistics comparison builds and stays consistent.

UserPair is generic over Statistics. Its main constructor takes two Statistics objects, and its copy constructor casts through EntityPair<Statistics>. The summary already calls these Statistic objects, and StatisticsMapping is moving to SqlEntityMapping<UserPair, Statistic>, where its CreatePair receives Statistic values and passes them straight to new UserPair(this, source, target). With the pair still typed on Statistics, that call and the base generic would no longer line up.

The fix is to retype the base class, both constructor signatures and the cast to Statistic. A looser base such as ComparableEntity is not the answer: the mapping and the other pairs being corrected here, apart from SqlEntityPair, use their specific entity type. The owner parameter stays StatisticsMapping. The rest of UserPair is not in front of me, so I should check whether any other member names Statistics. A test should create a pair through StatisticsMapping from two Statistic objects, copy it, and confirm that Source and Target keep those objects.